Loading a project record fails whenever its description field is empty (null) in the geodatabase, because reading it throws an invalid-cast error. Description is optional, so a project with no description should still load, with an empty or null description, rather than break.

The mapping code reads each field through irow.get_Value with the index from table.FindField and hard-casts the result. For company, description, createdby and createddate this is a direct cast, and the comment above the createddate read says plainly that a null in any of those fields makes the cast throw. Description is the field most likely to be left blank. A null there probably comes back as a DBNull value rather than a string, so the (string) cast fails and the whole project read aborts.

I'll switch only the description read to the "as string" form. A DBNull or null then becomes a null Description instead of an exception. I'm leaving company, createdby and createddate as they are. Those are presumably required values, and the DateTime cast can't use "as" anyway, so it would need separate handling. The comment must then drop description from its list of fields that throw on null. Callers that use Description should probably be checked, since it can now be null. A test should load a row with a null description and expect success with a null Description, and also check that a populated description still comes through unchanged.